The ASX IQ/OQ qualification tool needs its own serial link to an autosampler. It has to list candidate ports, open one, send VERSS and other commands, read the replies and close again. Today the Talrenix HardwareComs class keeps all of this internal to its own assembly. Another project cannot construct it, subclass it or call its methods, so the tool cannot reuse the existing port probing and response handling. HardwareComs should be usable and extendable from outside the assembly, and its current behaviour must stay the same.

HardwareComs holds the serial port logic. SeekValidPortNames probes each port and does not raise connection messages while probing. Open and Close take optional flags that control the connection messages. The blocking Write overload sets BusyFlag and returns the reply through an out parameter. A private Write(command, timeOur_ms) sends the command and lets ResponseHandler gather the reply into a shared stringBuilder, which is read through Response. The constructor, BusyFlag, Response, IsPortOpen and those methods are all internal. An outside assembly therefore sees none of them.

I want the IQ/OQ app to derive its own link class from HardwareComs and drive it from a view model. My plan is to make the read-only state public: Response, IsPortOpen, and BusyFlag's getter. BusyFlag's setter stays internal, because accessories share it through Accessory.Active and outside code should not flip it. The constructor becomes protected internal, so subclasses in other assemblies can chain to it but cannot create a bare instance. SeekValidPortNames, Open, Close and the blocking Write become public. The non-blocking Write becomes protected, which lets a subclass wrap it with a fixed timeout and keeps it off the public surface. Making the whole class public with everything exposed would be simpler, but it would also expose the busy-state setter that the accessories depend on.

The callers I expect are a derived class that wraps the protected Write with a fixed timeout, and a view model that closes, probes, opens and sends VERSS from a background task. No logic changes, so existing internal callers should compile as before. Any project relying on InternalsVisibleTo should still get a look. A test should subclass HardwareComs from another assembly. It should check that the public members are reachable, that BusyFlag's setter stays unreachable, that the constructor stays unreachable except through a subclass, and that Write still fills Response.